Cancelling or pausing a workflow no longer works with the storyboard states the work queue now writes. Running activities are marked Executing, so cancel and pause miss them. Both commands also leave activities in transitional states ("cancelling", "pausing") that nothing resolves. On startup, the service restarts pending workflows even if they were cancelled. Cancel should end a workflow in the Canceled state, pause should leave activities Paused, and a cancelled workflow should not come back on its own after a restart.

Right now the cancel command takes every activity in the flattened workflow whose state is Running, Waiting or Queued and sets it to Cancelling. Pause takes the descendants of activities in those same states and sets them to Pausing. The queue processor now writes Executing when it starts an item, so the Running check misses exactly the activities that are doing work. The intermediate states also no longer fit the model. The processor skips an item that is Canceled, and its catch path avoids overwriting Canceled with Faulted. The successor step holds back successors that are Paused. So I match on Executing and write the final states, Canceled and Paused, directly. I keep the cancellation token signalling after the state update as it is.

The restart-on-startup path passes every workflow from GetAllWorkflowsToRestart to EnqueueActivity. A cancelled workflow has ended, and Restarting is the only state its root may move to. I could change what the storyboard query returns. That query probably has other callers, though, so I'd need to check them first. Filtering here on the root's State not being Canceled is local and reads plainly. A workflow restarted on purpose through the control step has its unfinished activities set to Restarting first, so it still gets picked up.

Tests should cover these cases. Cancel turns Executing, Waiting and Queued activities into Canceled and leaves Finished ones alone. Pause marks the descendants of active activities as Paused. RestartPendingWorkflows skips a Canceled root but re-enqueues the others. A workflow that is cancelled and then explicitly restarted runs again.